Loading a player profile breaks when the inventory holds two equipment items of the same equipment type: building the equipment data throws on a duplicate key. Players should be able to own several items per slot, and the data must match what the zone expects.

Right now the Equipment case in the GameResourceType switch adds to inventoryequipmentData keyed by the item's EquipmentType cast to int, with the item Id as the value. The comment in the code already admits the problem: two inventory items of the same EquipmentType collide, and Add throws. So any player with, say, two helmets can't have their profile assembled. The zone reads this map the other way round, from item Id to equipment type.

I'll flip the entry so the key is ((ItemBodyPart) data.item.Result).Id and the value is the EquipmentType as int. That matches the zone's reading and the Emoji case right below, which also keys by item Id. I could have guarded with TryAdd or an indexer on the old layout, but that would silently drop items and keep the mismatch with the zone. Ids should be unique per item, though a duplicate inventory entry for the same Id would probably still throw and may need a look. A test should load two equipment items of the same type and check both Ids appear mapped to that type.